The chat service no longer builds against the current messaging library. Several payload encodings, delivery statuses, and the parameter names for extra envelope headers have been renamed or dropped, and one namespace import no longer resolves. Sending text and files, queueing messages offline, and ranking delivery progress all need to use the library's current vocabulary, with the same behaviour users see today. Separately, the live-location member list is sorted by user id, which is not useful. It should list the most recently reported locations first.

This part of `LorrirexChatService` covers the send path, the offline queue, the status ranking used to move view models forward, and the live-location member list. Right now it uses `PayloadEncoding.Utf8` and `PayloadEncoding.Json`. It passes a `metadata:` argument both when building the envelope that is sent directly and when building the queued one. It marks a successful network send as `DeliveryStatus.Sent`, stores queued envelopes as `DeliveryStatus.Pending`, and its rank switch mentions `DeliveryStatus.RetryScheduled`. The library these names come from has moved on. The encodings are now `Utf8Text` and `Utf8Json`. The header argument is `additionalHeaders` on the direct-send builder and `headers` on the queued one. `Sent` is now `Submitted`, and `RetryScheduled` is gone. The `Lorrirex.Payloads` import also has to go, probably because `PayloadEncoding` now resolves through an import the project already has. I'll confirm that when it builds.

The status change matters most, so I'm mapping by meaning rather than by text. `Submitted` takes the place of `Sent`: "handed to a transport", rank 2, still the condition that clears `ErrorMessage` when the caller owns a `failurePrefix`. For the offline queue I'm storing `Queued` rather than `Pending`. The comment there says the envelope is saved before it is listed for draining, and "queued" describes that state better. It is also the status the `NoTransportAvailableException` path produces for the same situation, so both ways into the queue end up reporting the same state. `Pending` is still a valid enum member, so I'm leaving it in the rank-1 group instead of deleting it. Existing stored rows may still carry it.

In the rank switch, removing `RetryScheduled` is required, not a matter of taste, because the member no longer exists. Everything else keeps its position: `Sending` at 0, `Queued`/`Failed`/`Pending` at 1, `Submitted` at 2, `Delivered`/`Read` at 3, `Acknowledged` at 4, and both null and the default arm unchanged. `AdvanceViewModelStatus` relies on this ordering so a late event never moves a message backwards. The one ordering point to keep is that `Submitted` has to stay above `Queued`, so a drained message moves forward from the queue state.

For locations, sorting by `UserId` with `StringComparer.Ordinal` gives a stable but meaningless order. I want `OrderByDescending` on `ReportedAt`, so the freshest position comes first, right after stale entries have been removed from `members`. I'm not adding a second sort key. That leaves ties in whatever order the dictionary enumerates, which is acceptable for a display list, but worth knowing if a test compares exact sequences.

Other partial files of this class need the same migration: transport state names, the websocket URI factory, the signer's key-resolver parameter, and the in-memory store constructor. I'll treat this file as one piece of that sweep and check that nothing else here still refers to `Sent` or `RetryScheduled`, for example in any drain logic that compares statuses.

Tests should pin down four things. A successful direct send ends as `Submitted` and clears the error only when a prefix is supplied. A message sent with no transport, and one queued explicitly, are both stored as `Queued`. The rank function keeps its ordering across the renamed members. The location list comes back newest `ReportedAt` first. I'd also check that text payloads carry `Utf8Text`, that file payloads carry `Utf8Json`, and that the client message-type header still appears on the envelope.